The shared file-dialog code reaches the main window's open and save dialogs through the old `fmdiSt` reference. This covers:
- picking the CLASS001 import file,
- opening or saving .ide/.idd timetable data,
- choosing a .txt output file.

The hour-count report exports also preset their default file names through that reference. All of these should go through the same main-window reference the rest of the application now uses. The titles, filters and preset names must then land on the dialogs the user actually sees, and the chosen path must be the one read back. Behaviour should otherwise stay as it is.

The path helper in this module switches on `intSEL`. Case 0 asks for the CLASS001 file and trims the result back to its folder, keeping the trailing backslash. Case 1 opens an .ide/.idd timetable file. Case 11 asks for a save name with an overwrite prompt. `gconstFilePrint` asks for a .txt output file. In every branch, the title, default extension and filter are set on both `cdlgMdiOpen` and `cdlgMdiSave`, while the check flags are set only on `cdlgMdiOpen`. One of the two is shown, its file name is copied onto the other, and the result goes into `STRPATHfn`. Every one of those touches goes through `fmdiSt`.

The report routines in `basFileN` depend on the same objects. Before calling `fstrGetPathName(19)`, they write names such as 時数集計一覧表.txt, クラスの時数.txt and 先生の時数.txt into the dialogs' `FileName`. Number 19 is probably the print/output selection. If those routines and the helper do not refer to the very same form, the preset name never appears and the user gets an empty or stale field.

The rest of the code now talks to the main window through `MdiStartForm`, so I want this module and its callers on that reference too. `fmdiSt` is probably an older name for the start form. I have not confirmed that it still points at the live window, so I'll treat it as something to retire rather than keep alongside. I considered giving the helper its own dialog instances, or passing the dialogs in as parameters. Both would break the preset-name pattern the report routines rely on, because they set `FileName` on the shared dialogs before the helper runs. Keeping the shared pair and only changing the reference is the smallest step that keeps that contract intact.

The change is a mechanical replacement: the properties set, their values and the control flow stay exactly as they are. I leave these unchanged:
- the `On Error GoTo VBTAOFLBL` placement,
- the folder-trimming loop in case 0 with its length guard for a path without a backslash,
- the explicit `DialogResult.Cancel` check in the print branch.

Cases 0, 1 and 11 do not compare the dialog result. That is outside this change, and I'm not touching it here. The print branch deliberately does not reset `FileName`, which is why a caller's preset survives into the dialog. The replacement must not add a reset there.

Besides this module, `basFileN` needs the same replacement wherever it presets `cdlgMdiOpen.FileName` and `cdlgMdiSave.FileName`. That is at least the all-classes count list, the deviation list, and the class and teacher hour exports. I also need to search the whole project for any remaining `fmdiSt` use and check whether the variable still has a declaration worth removing. I'll also confirm that `MdiStartForm` really exposes both dialog controls under those names.

A test should check these things:
- A report export opens its save dialog with its own preset name filled in.
- Cancelling the print-file dialog still makes the helper return an empty path, so the export writes nothing.
- Case 1 shows the .ide/.idd filter with the timetable title and returns the chosen full path.
- Case 11 prompts before overwriting an existing .idd.
- Case 0 returns the CLASS001 folder with its trailing backslash rather than the file path.
- After any selection, the open and save dialogs hold the same file name.